The game's menus and header job icons need more from the navigation focus class than it offers: focus-taking helpers, focus in/out notifications, grid navigation offsets, and a way to subscribe to a focus event for one firing only. Today none of these exist, so that menu code cannot build.

Today UINavigationFocus is one non-partial class. Its nested event struct offers only AddListener, which has an empty body. The struct's comment warns that it is mutable, so a copy carries its own delegate field. New callers expect much more on the class: a None focus, SetFocus, FocusInCallback and FocusOutCallback, column offsets and priority targets. StaffJobAssignmentUI_HeaderJobIcon now derives from it and overrides OnSubmit. I'd rather not pile all of that into this file. Marking the class partial lets those members live in a separate file in the same namespace.

Callers also want a one-shot subscription. I add AddListenerOnce beside AddListener with the same empty shape, so it compiles the same way. I don't give it real once-only behaviour here. The mutable-struct caveat applies to it just as it does to AddListener. A test should check that both parts compile together, and that a subclass like the header icon still gets its OnSubmit override.